The connection and serial-port error handling in GotATranslator has needless clutter. Every catch block copies the caught exception into a second local (ex2) before using it, and BotDisconnect declares a throwaway boolean just to pass true to Socket.Disconnect. This makes the handlers harder to read and maintain, and invites mistakes when someone edits one name but not the other. I want these handlers tidied so the code says directly what it does. Behaviour must stay exactly the same: the same message boxes, the same log text and colours, and the same disconnect and close steps.

Right now each catch block in this class starts the same way. It calls ProjectData.SetProjectError(ex), then copies ex into a local called ex2, and then reads ex2.Message for the MsgBox text and the WriteComms lines. This happens in the connect handler that catches Exception, in two handlers that catch SocketException (the connect path and BotDisconnect), and in the ComPort handler. ex2 is only ever a second reference to the same object. Nothing reassigns it and nothing relies on it being separate, so it is pure noise.

BotDisconnect has the same pattern. It sets a local bool reuseSocket = true at the top of the method and uses it only once, as the argument to Bot_Socket.Disconnect. It never changes. A reader has to scan the method to confirm that. A named argument, reuseSocket: true, keeps the meaning visible at the call and removes the stray local.

I'm keeping this to those cleanups and leaving the surrounding structure alone. The ProjectData.SetProjectError and ClearProjectError calls stay where they are. So do Environment.StackTrace logging, Application.DoEvents, subWait(1000), and the follow-up BotDisconnect and CloseComPort calls. Replacing these with a shared logging helper or changing which exception types are caught would also tidy things. But that goes past what's asked and could subtly change what gets reported. The strings passed to MsgBox and WriteComms stay exactly as they are, including the odd spacing and the ". " fragments. Users and logs may depend on that text, and it isn't my concern here.

There are a few things to double-check. Within each catch scope, removing ex2 must not leave any remaining reference to it. Each handler already has ex in scope, so switching to ex is a direct substitution. Both SocketException handlers keep reading ex.Message from a SocketException, and both Exception handlers keep reading from an Exception, so the message text is unchanged. For Disconnect, I need the parameter name to be exactly reuseSocket. Otherwise the named argument won't compile, and that is a quick thing to confirm.

No other part of the file needs to change, and the public surface stays the same. For tests, the useful check is that behaviour is identical. A forced connect failure should still show the same critical message box and write the same red lines to the comms window. A disconnect on a live Bot_Socket should still call Disconnect with reuse enabled, then Close, then swap in a fresh socket. A ComPort failure should still log the same text and call CloseComPort.